Single-select and multi-select variables, whose options come from an option source, are not treated as variable components. They do not show up where variables are offered, and they get no value result type. The format check also recognizes only table formats, so text, number, date, true/false, multiple-choice, group and row formats are missed. Both kinds should be classified correctly.

The variable-type check returns true for a fixed set of CompType values ending with dateVarType, trueFalseVarType and compVarType. It has no case for singleSelectVarType or multiSelectVarType, so those descriptors are probably filtered out. When building items, the code sets item.ValueResultType from comp.ValType after loading the component for some types, and ResultType, Name and PasteText are filled for every accepted descriptor. For selection variables I would rather not load the component just to learn its type, since the options come from an option source. The descriptor already carries the type in d.ValueType, so I add a branch that uses it. Both new types also go into the variable switch.

IsFormatComponentType currently returns true only for tableFormatType. I add textFormatType, numberFormatType, dateFormatType, trueFalseFormatType, multChoiceFormatType, groupFormatType and rowFormatType. Callers that depend on the old narrow result probably need a check. Tests should cover both selection types being accepted with ValueResultType equal to the descriptor's value type, and every format type returning true.